The code garden drops or mis-builds trees in some common cases, and the garden tests should hold the fixes in place. A dotted call such as `s.Twice(side)` is resolved to `Square.Twice`, but nothing is grown under its line. A local variable's type is not found when another local is declared before it in the same scope. Long ropes render with overlapping chunks, and turning on mesh colliders for them fails. The garden should grow full subtrees for dotted calls, find any local's type regardless of declaration order, and render long ropes as clean, collidable chunks.

In `SimpleNode`'s Zipper, the branch that handles a line containing "=" looks up each dotted candidate with `SearchForObjectMethod`. When that returns a tree and part ID, the code simply returns. The log still says "Target Method found: Square.Twice", so the existing test passes, but `side = s.Twice(side)` gets no child node, and any candidates after it are skipped. The branch without "=" already does the full job: it splits the ID, checks `AmIRecursive`, creates a node with `CRX.NewSimpleNode`, records the ID in `allItemsInUse`, sets `treeOffset` and `classMethodObject`, adds the node to the tree's `PhysicsList`, and calls `StartConstruct`. I'll give the dotted case that same sequence rather than invent a new path. Recursion stays a bare return, as it is elsewhere. In the first garden test I'll add an assertion next to the plain `Twice(side)` one: the second child of the `s.Twice` line must carry `int Twice(int a)`.

`SearchForLocalObjectType` has a related flaw. At each scope level it returns "" after the first sibling tagged "variable" that does not match, so the climb stops early. To pin this down, the trim test's `Main` should declare `Program p` before `Square q`. Then `q.Fact(2)` only resolves if the search goes past `p`. The test's expectations stay the same: Fact is grown through Main, so its own root trims away. That makes it a regression test for the early "" return, which I'm dropping so the loop moves on to the parent scope.

`CWRope` builds chunk j starting at `life*j`, but every chunk runs to `Points.Count-1`. Later chunks repeat the segments of earlier ones. Each chunk should stop at `life*(j+1)`, and only the last should run to the end. Both `setPoints` and `setPointsSprayOut` have their own copy of this loop, so both need the fix. The `useMeshCollider` path calls `GetComponent<MeshCollider>()` on an object that has only a MeshFilter and a MeshRenderer, which gives null, so it has to add the collider instead.

The rope test should use a straight 3000-point path and run it through both methods on an instance of `cr.ropePrefab` with `useMeshCollider` on. It checks three things. There must be two chunk MeshFilters, which I expect from how the rope divides a path this long; that is worth confirming against how `mesh` and `life` are computed. The vertex total must equal 2999 × 4 × 6, meaning each segment appears exactly once, which the overlap breaks. And each chunk's MeshCollider must share the chunk's mesh. The test also needs `System.Collections.Generic` for the `List`.

Separately, `TreeObject`'s push-apart loop normalises the offset between two nodes. For coincident nodes that is the zero vector, so they never separate and the loop never finishes. I'll fall back to `Vector3.right` in that case, which probably matters now that more nodes are grown. The existing `NoErrors()` checks should still hold after all of this.